The body-type and facing-direction enum members that BodyController compares against are being renamed elsewhere. `BodyType.puppet` becomes `puppetBody`, and `DirectionBody.LEFT` becomes `left`. Until BodyController follows, the project will not compile. Any character setup or flip logic that goes through it is blocked. Behaviour should stay exactly as it is. Puppet bodies still use the Puppet2D flip and keep their dark sprite handling, and every other body flips by scale.

BodyController branches on `bodyType` in three places. Start looks up the Puppet2D control only for puppet bodies. The aura setup hides `darkSprite` for any non-puppet body. BodyFlip chooses between PuppetFlip and SpriteFlip. Each flip routine also checks whether the direction is left. All of these still name `BodyType.puppet` and `DirectionBody.LEFT`, which will stop existing once the enum definitions are renamed. The fix is a straight rename of those references to `BodyType.puppetBody` and `DirectionBody.left`. Every comparison, including the `!=` in the aura path, keeps its sense, so no logic moves.

I am not adding an alias or keeping the old member names. A second name for the same value would leave two spellings in use, and the point is a consistent naming. The new character and enemy view models carry `BodyType` as a plain int. I should check whether the numeric value behind `puppetBody` matches what master data sends, and whether any other files, serialized scene or prefab values, or string-based lookups still use the old names. A test should confirm that a puppet body flips through `puppet2D_GlobalControl.flip` and keeps its dark sprite, and that a sprite body mirrors scale and hides it.